The story-map tests can't yet cover the flows that go through the navigation bar. There is no test that a trust-blocked story beat sends the player to the quests screen. There is also none for downloading a chapter from the chapter list and opening its map. Test-built dialogs don't come to the front or hide each other the way the real tabs do. Chapter-list templates get built as live objects. Test items also keep null fields that loaded items never have. These tests need all three to behave as in the game.

Today `ScreenKit.Screen<T>` builds a dialog with default properties. The navigation bar's tabs in the game take the foreground and hide whatever they replace. So after opening the chapter list and then a chapter, asserting that the map is visible and the list is not would test test setup rather than game behaviour. I'll add a small wrapper around `Screen<T>`. It fetches the `IDialogProperties` held in "properties", sets `DialogPriority.ForceForeground` and `HideOnForegroundLost = true`, and then runs the caller's setup. Keeping this as a separate helper, instead of changing `Screen<T>`, leaves panels like the flying-elements panel and plain dialogs as they are.

`Build` decides which fields are templates with a case-sensitive check for "template" or "Prefab". A field like "buttonTemplate" fails that check. It would be built as an active child of the controller and run as a real component next to its copies. Lowercasing the name before both checks catches "template", "Template", "prefab" and "Prefab" alike. The cost is that any field whose name merely contains these words also goes under the inactive holder. That matches the stated intent.

Items made in `Game.Add` come from bare instances, so their serialized class fields can be null. The bundle loader never leaves them null. Trust and unlock items probably get dereferenced during story-beat state evaluation. I'll fill the nulls through Unity's internal `SerializationRules.FillNulls`, reached by reflection. I call it first, so the fields passed in by the test still overwrite the filled defaults.

The tests should pin down two things. A trust-blocked tile sends `NavbarDestination.Quests` and leaves the unlock untouched. Choosing a chapter from the list shows the map, hides the list and selects that chapter.